GET_MQ_DATA_FEED always prices a symbol at the group of the hard-coded account 758201. On a server where that account does not exist, the feed returns an empty quote, and nothing can be configured to change this. We want the feed account to be settable, keeping 758201 as the default. We also want each call to stop leaving its tick sink subscribed to the manager.

Today GET_MQ_DATA_FEED creates a CIMTTickSink, registers it and calls TickSubscribe. It then looks up login 758201 through UserRequest and fills Bid and Sym only when that lookup returns OK. The login is a literal, so a server without that account always gets a default quote. The sink is also never unsubscribed, so every call leaves another subscription behind. I'll add a Feed value next to Path and Verify in MTDLLPATHINI and keep a FeedLogin field in the API that starts at 758201. The constructor overwrites it only when Feed is nonzero. Treating 0 as "keep the built-in account" means existing configs, where the field defaults to 0, behave exactly as before. I prefer this to a new method parameter, because GET_MQ_DATA_FEED's signature is probably used by callers. After the price is read, the method calls TickUnsubscribe on its own sink. The doc comment on the method and on MTDLLPATHINI should mention the configurable account.

The test should pin down both behaviours. First, an API built with Feed = 170001, before 758201 exists, returns the bid for the group of 170001. Second, after a default call, no plain CIMTTickSink remains in the test server's sink list. That check runs under the server's lock. The existing default path through 758201 and the bad-index cases should keep passing unchanged.